The static completion flags on cleningObjectScript are misleading. `isCleaning` reads like "cleaning is in progress" and `_isPaint` looks like a private field, but both actually mean a phase has finished. Readers of the oven-repair completion check and the tests misread them. The names should say plainly that each phase is complete.

Right now cleningObjectScript has two public static bools. It sets `isCleaning` to true once `objectsCleaned` reaches `totalCleaeningObject` for non-paint spots, and `_isPaint` once `objectsPainted` reaches that total for paint spots. Both are reset in Start. `isCleaning` sounds like an ongoing state. `_isPaint` is easy to confuse with the instance field `isPaint`, which only says whether a spot is a paint spot. I'm renaming them to `isCleaningDone` and `isPaintDone`, which fits `OnBulbAnim.isBulbDone` and `screw.isScrewDone`, the other flags already used in Gmini_4_Done's condition. I'm not turning them into properties or events, because that would change behaviour when all I want here is clarity.

Static fields are read elsewhere, so every reader has to change together. That includes Gmini_4_Done's Update, the repair-oven tests (both the paint assertion and the `cleaningDone` helper), and probably other scripts that still need a search. Any serialized or scene reference to these fields should also be checked. The tests should still show the cleaning flag turning true only after all clean spots are wiped, and the paint flag turning true after the last paint spot.